The flame script's update logic is cluttered with casts that do nothing. Each component lookup already returns the right type, yet the result is cast to that same type again, and the counter fed to the sine call is cast to float explicitly. This noise makes the code harder to read and suggests conversions are happening when they are not. I want these redundant casts gone, with the flame's tweening, fading and bobbing behaving exactly as they do today.

In the `Fire` update logic, the generic `GetComponent<T>()` already returns `T`. Yet each lookup adds `as T`. This happens for `TweenScale`, `TweenPosition` and `TweenAlpha` in the flight branch. It also happens for `UIWidget` in both the fade branch (`status == 2`, hiding after `frameCount > 30`) and the fade-in branch where `alpha` climbs toward 0.7f. An `as` to the same static type is a no-op. It still reads like a defensive downcast that might yield null, which misleads the reader. Likewise, the bobbing line wraps `count` in `(float)` before passing it to `Mathf.Sin`.

I'll drop the `as` clauses and keep the typed locals, so every lookup stays a plain generic call. I'm not caching the components or restructuring the branches here. That would be a behavioural refactor, and this change should stay purely cosmetic. For `Mathf.Sin(count)`, removing the cast only compiles cleanly if `count` is an integral type or a float, because those convert to float implicitly. If `count` were a double, the explicit cast would be required. I still need to check its declaration before relying on this. Since the comment describes it as a counter that rises every second frame, it is probably an integer.

Nothing outside these lines should need to change. There is no runtime difference to test. The check that matters is that the project compiles and the flame still flies to `PointLabel`, fades out, fades in to 0.7 alpha and bobs as before.